While the weekly duel variant is still loading, its tooltip has no English fallback text, so the player sees nothing useful in its place. Add a default title and a short "on its way" message so the loading state reads sensibly.

BootAssets builds a dictionary of fallback strings keyed by tooltip and label names. Fast tooltips follow a pattern: a base key for the title plus numbered keys 1 through 3 for body lines, with unused lines left empty, as synergiesfasttooltip and tokensfasttooltip do. The duel variant loading tooltip probably asks for duelVariantLoading and its numbered siblings, and none of those keys exist today, so the lookup most likely falls back to a blank or to the raw key. I add the four entries right after Woodlander_Sanctuary_Done, in the same dictionary and in the same four-key shape, rather than writing special handling in the tooltip code. Lines 2 and 3 stay empty, as the other tooltips do.

Two things still need a look. The tooltip consumer may expect exactly four keys, and I should check that it does. I should also confirm that the loop over Synergies that follows does not produce a colliding key. A test should check that each of the four keys resolves, and that the title and first line come back as "Variant" and "This week's variant is on its way."